The test harness reports whether something asked the game to close through a property called Exiting. That name probably collides with, or is easily confused with, an Exiting member on the framework's Game class. The property should get an unambiguous name, and the menu tests that check for a requested exit should keep passing.

The harness game subclasses the framework's Game. Its Exiting property reads the private _shouldExit field of Game through reflection and returns true once an exit has been asked for. The framework's Game probably has its own Exiting member, likely an event. If so, a property with the same name on the subclass hides it, which at best draws a compiler warning and at worst confuses anyone reading the tests. So I am renaming the property to ExitRequested. That name says what the flag means, a close was requested, and not that the game is mid-shutdown. The body stays the same: it is the same reflection read of _shouldExit.

The only other thing that must change is the callers. In this test file, three asserts check that the game wants to close. One is after X on the buy screen, where the marketplace sells nothing. One is after Back. One is after Space inside the try/finally block. Each must switch to the new name, with the same expectations. I should search the rest of the test project for other uses of Exiting that would no longer compile. No new test is needed. Passing the existing asserts under the new name shows the behaviour is unchanged.